Every data manager class, including the abstract KindPropertiesData, carries its own copy of an ODBC connection field and the same IDisposable close-and-release code. ComponentData, LibrariesData and SubSystemsData repeat it too. The duplication invites drift: some copies keep the field private and some public. These classes should share one place that owns the connection and closes it on Dispose, so future fixes land once.

Today KindPropertiesData implements IDisposable itself. It declares a public oConn As OdbcConnection and a disposedValue flag. Its protected overridable Dispose(disposing) closes, disposes and clears oConn, and the public Dispose calls it and suppresses finalization. Its queries, such as the DisplayPropertyInfo join, pass oConn straight to GetTable. ComponentData, LibrariesData and SubSystemsData hold near-identical copies. I am moving the connection and its disposal into a shared MustInherit base, OdbcDataManager. KindPropertiesData then inherits it, and its own field and Dispose code go away. Since oConn is public on the base, the existing methods keep compiling unchanged.

Subclasses of KindPropertiesData probably set oConn in their constructors, so I still need to check them. I also need to check whether any of them overrides Dispose(Boolean), because that overload no longer exists. The base Dispose only disposes and clears oConn, with no separate Close, which should be enough since disposing an OdbcConnection closes it. Calling Dispose twice has to stay harmless, because the Nothing check covers it. A test should dispose a subclass instance twice and confirm that oConn ends up Nothing without any exception.